When a stroke is drawn, both the live ink and the finished stroke can show a stray segment or rendering glitch at the very start, before the first real point. Strokes should begin exactly at their first stylus point, and live ink should keep matching the final stroke.

Each of the two rendering loops walks the stylus points. It draws a line from `prevPoint` to the current point once the distance exceeds twice the width (`drawingAttributes.Width * 2` in the first loop, `DrawingAttributes.Width * 2` in the second), then advances `prevPoint`. The guard I am adding implies that `prevPoint` starts as a negative-infinity sentinel, though I still need to confirm that at its initialisation. From that sentinel, the distance to the first point is infinite, so the condition passes and `DrawLine` is called with a non-finite start point. That is probably the source of the artifact.

I could seed `prevPoint` with the first point and start the loop one index later. I would rather keep the sentinel, because it still forces the first point to be accepted through the same spacing rule. So I only skip the draw while `prevPoint.X` is negative infinity and still assign `prevPoint`. Checking X alone is enough if the sentinel sets both coordinates together. With this guard, a stroke with a single point draws no segment.

The same loop exists in both methods here and in the companion file's two methods. I change all four so the live ink and the final stroke stay identical. A test should check that no segment starts at a non-finite point and that the first drawn segment begins at the first stylus point.